The map search prompt and the location-permission prompt are built in code, but their contents are never laid out. The address and coordinate fields, the search and "use my location" buttons, and the "Allow once" / "Always allow" buttons all end up stacked at default positions. There is also no way to switch between entering an address and entering coordinates. Both prompts should sit near the bottom-centre of the screen with their controls arranged legibly. The search prompt should offer two buttons, "Address" and "Coordinates", that each show their own tab and hide the other, so the prompts are usable.

Right now the scene builder creates map.AddressTab and map.CoordinatesTab and fills them with the address, post code, country, latitude and longitude inputs, each given a CustomOutline. It never positions any of these, and nothing toggles between the two tabs. map.LocationPrompt gets its two buttons from UiButton in the same unplaced way. The existing Place helper takes a GameObject, x, y, width and height, and it is the obvious tool for fixing the layout.

For the tab switching, I'll create one button per tab under map.searchPrompt, labelled "Address" or "Coordinates". Each button gets two persistent listeners: SetActive(true) on its own tab and SetActive(false) on the other. Persistent listeners are saved with the scene and show in the inspector, which a runtime lambda would not. Looping over (tab, other) pairs keeps the two buttons symmetric, at x of -80 and 80 on the row at y 130. The prompt panel itself goes to (0, -500) at 320 by 320. Inside each tab, children go in a column starting at y 90 and stepping down 40 per child, so both tabs share the same slots whichever one is visible. SearchButton and UseMyLocationButton sit side by side at y -90. I look those two up by name with transform.Find, so they must already exist under searchPrompt with exactly those names, or Find returns null and reading its gameObject throws. I still need to confirm where they are created.

The location prompt gets the same two-column treatment at y 0, inside a 320 by 100 panel at the same screen position. A test should check the child positions and that clicking each tab button leaves exactly one tab active.